Opening the account page sends the player to the wrong place. Today only a GuestLinked account reaches account management, while fully verified accounts are sent to the guest login page. Any account that is not Full should get the guest login page, and a Full account should get account management, so verified players can manage their account.

OpenAccountPage closes the current dialog. It then sends every account whose AuthenticationManager.Instance.AccountType is not GuestLinked to the guest login page with a GuestLoginPageParameters. The AccountType enum is being reworked across the project. The registration page now sets GuestPendingVerfication while it waits for verification, and sets Full once verification is done. The server's OnAccountVerified handler also sets Full. A verified player's account is therefore Full, not GuestLinked. With the current check, that player would be pushed back to guest login instead of account management. So I compare against Full, and I update the comment above the check to match.

I keep the same shape: any account that is not Full, pending verification included, goes to guest login. I still need to look at how GuestLinked and any other remaining values are meant to route. A test should set AccountType to Full and expect the account-management route. It should set a non-Full value, such as GuestPendingVerfication, and expect the guest login page.